An upgrade test reloads the garage ("Hungar") to check that a finished technology delivery is applied: the delivery is cleared, the technology is recorded and the money is 150. Its wait for the reload can end at once, so these checks may run against the old garage. The wait should end only after a real reload.

After going back and waiting out the delivery, the test sets StaticData.CurrentScene to "Hungar", calls StaticController.LoadLevel.LoadScene() and waits up to 300 frames for FindObjectOfType<HungarBottomBar>() to return something. The garage that is already open has a bottom bar, so the condition is probably met on the first frame. The checks on TechnologyDelivery, TechnologiesDelivered and Money then run before the scene has changed. The test proves nothing about the reload and can fail or pass by timing.

I'll keep the HungarController that is open before the load is asked for, and wait until it compares equal to null. Unity's overloaded equality makes a destroyed object compare equal to null, so this becomes true only once the old scene has been torn down. ReportTests already waits this way. I could instead wait for a new bottom bar that differs from the old one, but that means holding two references and tells me nothing more. The 300-frame limit stays. One thing needs a look: whether the delivery is settled by the time the old controller is destroyed or only when the new garage starts. If it is the latter, the test may also need a short wait before its checks.